Two failure cases in the service calls that load locations, user responses and users end up as the generic PA0006 error instead of something meaningful. First, when the server reports success but sends no Data at all, the call fails when it should return an empty result. Second, when the HTTP client itself times out, the caller gets PA0006 rather than the PA0003 timeout code. A real timeout should read as a timeout so the UI can say so and offer a retry. A caller's own cancellation should still not be reported as a timeout. The same behaviour is wanted in the sibling services.

In each of the three methods, the success branch checks `customRequest.Data.ToString()` for emptiness and then deserializes it. The existing comments on the location and user methods cover the empty-string case, which gives an empty list, an empty `UserRensponse` or an empty `User`. A null `Data` is not covered: `ToString()` throws a NullReferenceException, which falls through to the general catch and becomes PA0006. The timeout handler catches only `TimeoutException`. When an HTTP client hits its own timeout, it probably raises a `TaskCanceledException`, and that also lands in the catch-all. So the PA0003 branch is rarely, if ever, reached for the most common kind of timeout.

For the null case, I will add a `Data != null` check in front of the emptiness test, so a missing payload takes the same default-value branch as an empty one. I prefer this to a null-conditional `ToString()` because the guard reads plainly and gives the same result. Data that is present but does not parse as the target type should still throw and end as PA0006, so that comment stays accurate.

For timeouts, I cannot simply catch `TaskCanceledException`, because a token the caller cancels deliberately produces the same exception type. Reporting that as a timeout would be wrong. Instead I will use an exception filter: catch `Exception` when it is a `TimeoutException`, or when it is a `TaskCanceledException` and `cancellationToken.IsCancellationRequested` is false. Genuine cancellation then still reaches the general catch as PA0006. The filtered clause stays ahead of `catch (Exception)`, so the order is valid. One gap remains: an `OperationCanceledException` that is not a `TaskCanceledException` is still not mapped to PA0003. I think that is acceptable here, because it probably comes from token cancellation. The same edit is needed in the sibling services (the config/roles/rights, registers and discounts services). Where their comments describe the old null and cancellation behaviour, those comments need rewording.

Tests should cover each method returning Success with a null `Data`: the result should be PA0004 with the empty default object, not PA0006. A handler that delays past the client timeout should produce PA0003 and ResponseCode.TimeOut. Cancelling the passed token mid-request should produce PA0006, not PA0003. The case where `Data` is present but malformed should also be checked, to confirm it still ends as PA0006.